The shared `SRCategoryAttribute.Event` category attribute resolves to the wrong category. It is keyed as "InactiveTabForeColorChanged" instead of "Event", so event members tagged with it land under an odd category in the property grid. It should report the "Event" category, and a test should guard this.

The static `Event` accessor on `SRCategoryAttribute` lazily creates its instance inside a null check on `_event`. It passes "InactiveTabForeColorChanged" as the resource key, which looks like a copy-paste slip from a neighbouring member. Anything decorated with that shared attribute is grouped under whatever that key resolves to, not under an event category. The fix is to construct it with "Event", the way the other shared category instances are probably keyed by their own names. Renaming the property or adding a new one is not the answer, because callers already reference `SRCategoryAttribute.Event`.

In the existing category test, I'll assert that `SRCategoryAttribute.Event.Category` equals "Event". That pins down both the key and the localized text the resource lookup gives back. If the resource file lacks an "Event" entry, the existing "NoSuchCategory" assertion suggests the lookup falls back to the key itself, so the test should hold either way. Whether the resource file has an "Event" entry at all still needs a look.